Several test classes each carry their own private helper for waiting until the app's screen shows some text. The copies differ: some sleep between polls and some don't, and the default timeouts differ too. Waiting for text should be one shared driver capability with an adjustable timeout, so behaviour stays consistent and test files stop duplicating it.

Target in AppDriver already has its own inline loop. It calls Host.WaitIdle, and until the text appears or 10 seconds pass, it sleeps 100 ms and reads the screen again. The test classes repeat the same idea in private static WaitFor(app, text) helpers with different details. The JobsG one waits 15 seconds and sleeps 300 ms between reads. The C and D copies spin on WaitIdle without sleeping, default to 10 seconds and take a seconds argument. The JobsE tests also call a WaitFor(app, …) whose definition probably needs a look. I'll lift the loop out of Target into a public AppDriver.WaitFor(text, seconds = 10) that returns the screen, and have Target call it. That way one loop serves both Target and the tests.

Callers then use app.WaitFor. JobsG passes 15 to keep its longer wait, and the existing 40-second wait for the rate dialog keeps its explicit argument. On timeout the method returns the last screen rather than throwing, as the old helpers did, so callers' Assert.Contains still reports the actual screen.

The tests that already wait this way cover it. Target and the refactored suites should behave as before, and a test needing a longer wait must be able to pass it explicitly.